The scene-transition handlers in LoadableInterface are still named after clouds, even though this class is a generic loadable UI panel that slides between its visible and invisible positions when scenes change. Anyone reading the subscriptions to LoadingManager's BeforeExitingScene and AfterEnteringScene events is misled into thinking the code is specific to cloud objects. Rename the two handlers so their names describe what they do for any interface panel. Every subscription and unsubscription must keep matching the renamed methods, and runtime behaviour should stay exactly as it is.

LoadableInterface subscribes a private handler to LoadingManager.BeforeExitingScene when it starts. After the panel's movement coroutine finishes, it unsubscribes that handler and subscribes a second one to AfterEnteringScene. A later movement swaps them back, and OnDestroy removes both. The two handlers are called PrepareCloudsForExitScene and PrepareCloudsForEnterScene. Nothing in them, and nothing in the class name, has anything to do with clouds. They check that gameObject is non-null and active and then start the panel's movement. The "Clouds" part probably came from copying a similar handler elsewhere, and it is now just misleading.

I'm renaming them to PrepareForExitScene and PrepareForEnterScene and leaving their bodies alone. Both methods are private, or private by default, so no other file should reference them. Still, I'll search the project for the old names to be sure. What matters is that each += and -= uses the same method name. Event unsubscription in C# matches on the delegate's target and method. If any site kept the old name, the code would simply fail to compile rather than quietly leak a subscription, so a successful build confirms consistency. Five places touch these handlers: the initial subscription in Start, the swap after the exit movement, the swap after the enter movement, and the two removals in OnDestroy. All of them change together.

I'm not touching behaviour. That includes the alternating-handler scheme described in the comment and the activeSelf guard. A quick play-mode check is still worthwhile: a panel should slide in before a scene exit and slide back out after entering, and destroying the panel mid-transition should leave no dangling handler on LoadingManager's static events.